The twisted-box components ("Points_TwistedBox" and "Brep_twisted_Box") do not hand back their corner points in the order the downstream plugins expect. Both the points input and a Brep input should give the eight corners in the plugins' corner convention, so that a twisted box built from either source matches what the plugins read.

The plugins expect the eight corners of a twisted box in their own order. From the expected results, that order runs: the origin corner, the next corner along the bottom edge, the corner above the origin, the corner diagonally opposite it, then the other bottom corner beside the origin, the bottom far corner, and the two remaining top corners. It is not the bottom ring followed by the top ring that a user naturally supplies. The code that builds these corners probably passes the points through unchanged, or takes Brep vertices in whatever order `DuplicateVertices` returns them. Either way the plugins receive the corners in the wrong order. I need to check how each component builds its output now.

The fix is a fixed reordering for each input type rather than sorting by geometry, because a twisted box has no reliable axis to sort by. For the points input, the eight given points map to indices 0,1,5,4,2,6,3,7 of the plugin order. For a Brep, I read the order off the vertex list of a box made with `Brep.CreateFromBox`, which comes out as v0,v1,v4,v6,v3,v2,v5,v7. That assumes Breps built this way keep a stable vertex order. A Brep that does not have exactly eight vertices probably needs a warning. The test should pin down both mappings using a unit cube of points and a 2×3×4 box.